When a new uncertain occupation-penalty (ecrimisil) record arrives with no per-taxpayer sequence, its SicilBeyanSira is seeded from the maximum of the wrong column, BEYANSIRA. It should come from the existing SicilBeyanSira values for the same region and declaration form, so the per-taxpayer numbering stays consistent.

For a record with Id == 0 and SicilBeyanSira == 0, the code runs a scalar query against GENTHKKESECRIMISIL. The query filters on SBTBOLGEID and BEYANSEKLI and returns NVL(MAX(BEYANSIRA),0) as SONSIRA, and that value seeds SicilBeyanSira. That mixes the general declaration sequence into the per-taxpayer one, so the seed probably has no relation to existing SicilBeyanSira values. The fix is to aggregate SICILBEYANSIRA in that query. The WHERE clause, the NVL fallback to 0 for an empty set, and the fact that the read happens outside the transaction all stay as they are. The comment above it needs the same column name.

The GENTHKKESPARACEZALARI and GENTHKHASARBEDELI services have the identical query with the same mistake, so they get the same one-column correction. I don't add one to the maximum here, matching those siblings; whether that is right still deserves a look against the Kayit path. A test should seed rows whose BEYANSIRA and SICILBEYANSIRA differ, then check that the new record picks up the SICILBEYANSIRA maximum for its region and form.